When two stones are registered at the same time for one location, both can be given the same StoneID, which causes duplicate IDs or failed inserts. Each concurrent request for a location should get its own next number, so stone creation stays dependable under load.

Right now the code opens a RepeatableRead transaction and runs an "if exists … select max(StoneID)+1 … else select 1000" query against Fendevos, filtered by @LocationCode. It then uses the result as the new stone's ID. RepeatableRead only keeps shared locks on rows already read, so two sessions can read the same max at the same time. Both then try to insert the same value. When a location has no rows yet, nothing gets locked, so both sessions fall through to 1000.

I'll add WITH (UPDLOCK, HOLDLOCK) to both reads of Fendevos. UPDLOCK makes a second reader wait instead of sharing the lock. HOLDLOCK adds serializable range locking, which also covers the empty-location case. The locks are held until the transaction commits. I'd rather do this than raise the whole transaction to Serializable, which could deadlock on shared-to-exclusive lock upgrades. Another file with the same ID-generation query needs the identical hint, and other copies should probably be checked too. A test should run two parallel creations for one location and assert that the IDs are distinct, including when starting from an empty location.